In the football match scene the home shield shows Spain, but the visitor's shield stays blank when Brazil is the opponent. The visiting team's shield should show its own crest so the player can see who they are facing in the stadium.

Today, after the cut-scene and the Pass click, LocalShield's SpriteRenderer carries the Spain sprite but VisitShield has no sprite at all, and the existing test even asserts null there, which locks the gap in. The cause is probably in how the second team's shield is picked: the local shield resolves from the player's team, while the visitor's lookup likely reads a team name that is unset or out of step with ControllerScript.team2 / team2Name when the scene starts. That needs a look where the shields are assigned.

I would rather have the visitor's shield resolve from the same opponent value the rest of the game already uses than patch the sprite in place or special-case Brazil. Sprite names have to match team names exactly, or the lookup silently yields nothing again. Tournament and map modes set the opponent by other paths, so their opponent name should agree with team2 too. The test should pin that VisitShield's sprite name is Brazil, next to Spain on LocalShield.